When the first elevation source keeps answering with server errors, or a request merely times out, fetching an elevation tile fails outright instead of trying the next source. A timeout ends the fetch as if the caller had cancelled. Progress reports during batch downloads can also carry a wrong completed count. Tiles should fall back to the next source after the last retry fails, timeouts should be retried, and every progress report should carry an accurate count.

In FetchTileAsync, each source is tried in a retry loop. A 404 moves straight to the next source, and other exceptions wait 1 s, then 2 s, before the next try. On the last attempt, though, nothing catches the exception, probably because of a retry filter like the one in VectorTileFetcher, so it escapes and the remaining sources are never asked. The TaskCanceledException catch rethrows every time, but HttpClient also throws that type on a timeout, so a timeout aborts the whole fetch. I limit that rethrow to the case where cancellationToken.IsCancellationRequested is set. I add a final catch-all that logs the URL and lets the loop go on to the next source. I keep the order of the catches so real cancellation still propagates first. I also dispose the response with using, so failed and retried attempts don't hold connections open.

In the batch method, progress reports use the shared completed field after Interlocked.Increment, so another thread can bump it first. I report the value the increment itself returns instead. Reports can still arrive out of order, and the comment already says so. VectorTileFetcher has the same flaws and gets the same fix. The test I want makes dem5a fail on every attempt and expects the tile's heights to come from dem5b, with four requests in total.